When a device is plugged in or removed while a page (record, run or cloud) is in the middle of an operation, the main window reacts at once: it switches or clears the selected device under the busy page. Device changes should wait until the page is free, and then be handled as usual.

Today `OnDevicesChanged` returns early only when the current `deviceInfo` is still in the list from `DevicesManager`. Otherwise it picks the single device or falls back to the device list, even while a page has reported through `Page_DeviceStateChange` that it holds the device. That handler only enables or disables the menu buttons, so nothing stops device reselection mid-operation. I'll record which page is busy in a new field. It is set to the sender when the state is not `DeviceOccupationState.Free` and cleared when it is. `OnDevicesChanged` then bails out while that field is set.

Events that are skipped would be lost. So when a page reports Free, I'll re-run `OnDevicesChanged`. I use `BeginInvoke` so this happens after the state-change handler and the page's own code have finished, not reentrantly inside them. If the device is still present, the existing early return keeps this re-run harmless. A test should cover two cases: unplugging during a busy state leaves the selection alone until Free, and the Free transition then updates the selection.